The Seabed implementation accessors, such as VFPTablesOperationSeabedImplAccessor, are all left out of code coverage, and their Description attributes repeat the XML doc summary. This hides real logic from coverage reports. The accessors and their query processors should count toward coverage, and the duplicated metadata should go.

Each partial piece of VFPTablesOperationSeabedImplAccessor carries ExcludeFromCodeCoverage on the class, and its nested QueryProcessor carries it too. Most pieces also repeat a Description string that matches the doc summary word for word. The query processors hold real condition-building methods, GetLiquidRateCondition among them, so excluding them drops meaningful code from coverage. I need to strip the attribute from every partial piece of a type. If even one piece keeps it, the whole merged type is probably still excluded. The same goes for the Description attribute, which would otherwise be duplicated or left inconsistent across pieces.

So in this file I remove both class attributes and the one on the nested QueryProcessor, which is already partial. The matching pieces need the same treatment. One of them declares QueryProcessor as non-partial, and that has to become partial so all the declarations merge. The related accessors get the same cleanup: BlackOilFluid, ModelItem, WellOptimizerOperation, Flowline, DarcyCompletionModel and GLDesignOperation. Any using directives left unused after the cleanup can go too. Nothing at runtime should change. The thing to verify is that the build succeeds and that coverage reports now include these types.